State-change handlers subscribed through this wrapper stay attached only to the simulator that exists when they subscribe. After a later LoadProject creates a fresh simulator, those listeners stop getting state changes. They should keep receiving notifications across project reloads without having to re-subscribe.

Right now the StateChangeEvent accessors forward straight to _simulator.StateChangeEvent. LoadProject replaces _simulator with a new NanoSimulator(project), so every existing subscriber is left on the discarded instance, and the comment says so. Subscribing before any project is loaded also throws, because _simulator is still null. I keep that behaviour. I'll only touch the comment, which should still mention it. Fixing it would need a null check in the accessors, and that is a separate decision.

My plan is to keep a private delegate, _stateChangeHandlers, in step with add and remove. LoadProject then attaches it to each new simulator after constructing it, guarded against null. Forwarding to the live simulator as well keeps today's behaviour. One catch: since the simulator is only replaced and never unhooked, the old instance still holds the handlers, so if it fires again it still reaches them. A test should subscribe, call LoadProject again, trigger a state change, and check that the handler runs once. A second test should check that a removed handler stays off the next simulator.